The private list in MagicForgeManager that holds salvage results is misspelled as `salvagResultItems`. This makes the code harder to read and to search, since every other salvage-related name uses the full word "salvage". Correct the spelling everywhere the field is used, with no change to how salvaging behaves.

The field `salvagResultItems` is a private List<Item>. It is filled by `forgeRecipe.GetResults(forgeInputs)` when a salvage forge runs. The code then loops over it to build `salvageResultText`, and checks its Count to decide whether to show the "No items." message. `TakeSalvageResultButton` later loops over the same list and adds each item to the inventory. The only problem is the dropped "e" in the name. It stands out next to `salvageResultText` and `salvageResultPanelButtonText`, and it makes a search for "salvageResult" miss the field.

Because the field is private, renaming it to `salvageResultItems` only touches its declaration and its uses inside this class: the assignment, the foreach over it, the Count check, and the loop in `TakeSalvageResultButton`. A private field is not serialized by Unity, so no scene or prefab data depends on the old name. Any other reference I miss would fail to compile, so a clean build is enough to confirm the rename is complete. Behavior does not change. A manual salvage should still list "1 <name>" per item, show the empty message when nothing comes back, and add the items on take.